In GetUnblockedSiblings, the result list is named just `list`. That name says nothing about what it holds. A reader has to trace every add back through the sibling and blocked checks to see that it gathers the unblocked siblings on each side. Please rename the local so its purpose is clear at a glance. Keep the method's behaviour and return value exactly as they are.

GetUnblockedSiblings builds a local `list` and returns it. When siblingPair is not null, it checks both siblingPair[1] and siblingPair[0]. For each, it takes the non-directed sibling. If there is none, it falls back to GetEndMostDirectedSibling and adds that result when it is not null. Otherwise it adds the sibling only if it is not Blocked and has a live, non-Destroyed _parent. The comment about Bubble copying the parent explains that last guard. The generic name `list` hides that the collection is the method's whole answer, which matters more here because the nearby `dirNode` is reused for each side.

I will rename the local to `unblockedSiblings` at its declaration, at all four Add calls and at the return. No logic, condition or ordering changes, and the signature stays the same, so callers need nothing. Because this is pure naming inside one method body, nothing outside should depend on it. The existing tests for sibling lookup should pass unchanged. If there is none, one test is worth having: it pins that blocked siblings and siblings with destroyed parents are left out, and that the end-most directed fallback is still included.